The employee accuracy query for a round breaks when the round's rule has an MP_Count of 0. SQL Server refuses the division, so the call fails with a divide-by-zero error instead of returning a row. A round with a zero count should behave like a round with no rule row: GDcount 0, ZQcount as stored, and ZQL as just "%".

The accuracy query computes ZQL by dividing the employee's Zhengque (from JApi_MP_Yuangong) by the rule's MP_Count (from JApi_MP_Rule), both cast to float. It multiplies by 100, rounds to 2 places and appends "%" with CONCAT. GDcount is wrapped in ISNULL(...,0), but the divisor is a separate subquery with no guard. A missing rule row gives a NULL divisor, which CONCAT turns into a bare "%". A rule row whose MP_Count is 0 gives a real zero divisor, and SQL Server raises a divide-by-zero error that aborts the whole statement.

I'll wrap the divisor in NULLIF(...,0). A zero divisor then becomes NULL, and the existing NULL-through-CONCAT behaviour yields "%". That reuses the outcome callers already get with no rule row, rather than adding a second special result. A CASE expression would do the same but means repeating the subquery. Reusing the ISNULL pattern from GDcount would make the divisor 0 and reintroduce the error.

Edge cases: a NULL Zhengque still gives "%". GDcount stays 0 whether the count is 0 or missing, and the 7-of-8 style results are unchanged. The comment above the query has to change, since it currently claims the divisor never falls back. A test should pin that the query text guards the divisor with NULLIF. Where the fake database allows it, the test should also check that a zero-count rule gives a "%" ZQL.